In the reporting code, the local variable holding the childless sibling entries has a misspelled, misleading name ("emptyAddresents"). It does not say what the collection is, so the duplicate-description grouping logic is harder to read. Rename it clearly, with no change in behaviour.

Before the loop over sibling entries, the code filters `entries` to those with `Count == 0`. These are the entries without children. It stores them in a local named `emptyAddresents`. Then it groups them by `Description` and keeps only descriptions seen more than once, recording how many times each occurs. The comment just above already says "siblings without children". The variable name matches neither that comment nor any real word, so a reader has to work out what it holds. I'll rename it to `childlessEntries`, which mirrors the comment and the `Count == 0` filter.

This is purely a rename of a local. Its only other use is the `GroupBy` chain that builds `numEntriesMap`, so that reference has to change with it. The grouping, the `> 1` threshold and the `alreadyDisplayed` handling stay as they are. No new test is needed beyond confirming the build and that existing report output is unchanged.